The flow for changing the home character through the player profile has no test coverage. A player opens the profile from the home screen, goes to the unit list, picks a unit, and sets it as the home character. Home should then show her standing in place, and the unit list icons should be cleaned up afterwards. This flow needs a regression test so it cannot break unnoticed.

The tests in this class already cover the help-character path through the character information dialog. That path is checked by comparing `p.HelpChar` against `Card(p, 2)` and checking the interactable state of `m_helpBtn`. Nothing covers reaching the same dialog from the profile's unit list, which is opened by tapping `HomeMain.ClickUserLv` and then `HomeMilitaryHistory.UnitList`, and pressing the home button there. This route also leaves through `ChangeStandChara.ClickReturnBtn`, so the home screen has to refresh its stand character on return. I am adding a single end-to-end fact. It reuses `StartUpTests.CreateAccountAndGoHome` and the local `TapUnit` helper, and it does not build a new fixture.

The dialog loads its content asynchronously. Before tapping `ClickHomeBtn`, I wait until `m_cardNameImg` is enabled, because tapping early could probably hit a half-initialised dialog. The test then pins down three things. First, the confirmation text "ミサキ / お気に入りに登録しました。" is shown. Second, the server-side `HomeChar` equals `Card(p, 2)`. Third, after returning home, `HomeMain`'s `m_standCharMng` reports `m_fileName` as "misaki_A". A frame later, no `UnitIconGroup` should remain, which catches leaked list icons from the profile screens.